Some of the ad code carries needless clutter. There is an array allocated and then overwritten at once, a path variable set to null only to be reassigned, and a name that says "icons" in a class that handles images. Clean these up without changing what the code does.

In GameOverAd, the branch that runs when the images directory holds fewer files than entryCount allocates a new string array of downloadedImgCount length for imageDownloadedPackageNames. The very next line replaces it with tempList.ToArray(). That allocation is wasted, and dropping it changes nothing, since ToArray already yields an array of the same length. GetImagePath declares _iconsPath as null, assigns imagesDirPath plus imgName on a separate line, and then checks it. The name is probably copied from IconPromoAd, and it misleads here. I will declare and initialise it in one step as filePath.

The return values stay the same: the path when IsInsideImagesDir passes and the file exists, otherwise null. IconPromoAd's GetImagePath gets the same rename so the two stay consistent. Other small cleanups go alongside it, such as the redundant adUnitId local and the package1 copy captured in the click lambda. That lambda change is only safe if package is fresh on each iteration, which still needs a look. Any test should only confirm that GetImagePath still returns the path when the file exists, and null when it is missing.